The command-line driver behaves unlike the real UI. It runs any public script method by name, even one with no button or whose button is hidden or disabled. A line with missing or unreadable numbers crashes it. Only commands a player could actually click should run. Anything else should print guidance and leave the game untouched.

Right now `Execute` parses every argument with `float.Parse`, so "wait x" throws, and "tap 3" reads `numbers[1]`, which is out of range. Anything unrecognised goes to `Call`. That walks every MonoBehaviour in the scene and invokes any public method with a matching name and argument count. So helpers like `clearOccupiedNavPoints`, which probably no button exposes, can run. So can `refillNResume` when its button isn't shown. A driver meant to mimic a player can therefore cheat or corrupt state. I could blacklist methods, but that drifts as scripts change. Instead, each scene should record its buttons' OnClick commands. `Execute` then only clicks one that is active and, if it is a Button, interactable, just as Unity does. `tap` and `wait` need their numbers parsed with TryParse and counted first. Bad lines print usage.

The level test should run each of those bad or unbound lines at the start of a level. It then checks that the timer still reads "20". Next it holds traffic until the level probably ends, and tries `refillNResume`. Coins should stay at 49 and `Time.timeScale` at 0. `exitLevel` must still reach the menu. Menu tests need updating too, since locked levels should no longer open.